The SQL that grants schema permissions to the Fennotra app user stores schema names in 20-character variables. A schema with a longer name, such as FieldTimeReportingArchive, gets truncated, so permission grants target the wrong schema or fail. Schemas of any legal length should be handled, and a test should cover it.

The permission scripts in the setup service build a table variable, @tempSchemaTable, and a cursor variable, @schemaName, both declared as NVARCHAR(20). They fill them from sys.all_objects joined to schema names, then build a dynamic statement per schema. A name longer than 20 characters is silently cut off on insert. The later QUOTENAME-built statement then refers to a schema that does not exist. SQL Server identifiers are sysname, which is NVARCHAR(128), so I'm widening to 128 in all three places the pattern appears, including the per-database user block, rather than only one of them.

For the test, I'm adding to the FennotraBoard database a schema whose name is well over 20 characters, FieldTimeReportingArchive, with a table in it, before CreateFennotraAppSqlUser runs. I'm not asserting on those two setup calls. The test should show that user creation and permission granting succeed when such a schema is present. Ideally it also shows the user can reach the Shifts table, which still needs checking against the rest of the test.